The paint attack tutorial prompt appears once the player has been idle long enough, but there is no check that using a paint attack puts the prompt off again. A regression test should confirm that, after an attack, the prompt stays hidden for the idle period instead of returning at once.

In a race, TutorialWidget fades in paintAttackPromptContainer after TrailsSettings.ui.idleTimeBeforePaintAttackTutorialPromptIsShown has passed. The player's car is the targetRaceCar of the single ChaseCamera. Pressing Action4 fires a paint attack, which lowers car.painting.currentPaintRemaining, and the paint then refills. What I want to cover is the reset: an attack should restart the idle timer, so the prompt must not come back as soon as paint is full again. Nothing in this file covers that yet, so I am adding a test here rather than changing the widget.

The test first waits for the prompt's alpha to go above zero, bounded by the idle time plus a second. It then taps Action4 and asserts that paint dropped below 1. Next it waits up to 15 seconds for paint to reach 1 again. Last, it asserts that the prompt stays at zero alpha for another 2 seconds. That final window is short on purpose, and it probably assumes the idle time is longer than the refill time plus 2 seconds. I still need to check that in the settings.